Local variables in the movement-update logic and the placement-date check don't follow the project's naming convention. Some use the `_p_` prefix reserved for properties (`callaza_p_b_Result`, `callaza_p_Result`, `callaza_p_sSQLprikaz`). Others have meaningless names (`cSkus2`, `callaza_data1`, `callaza_data3`, `callaza_vstup1`/`callaza_vstup2`, `callaza_i_OpatovnyVypoc`). This makes the long, deeply nested methods hard to read and review. It also blurs the line between locals, instance fields and properties.

The locals should be renamed to the local-variable convention, with descriptive names. Behaviour must stay exactly as it is.

`CALLAZA_m_AktualizujPohyb` is a long, deeply nested method. It keeps its return value in `callaza_p_b_Result` and retries record writes in two places with a counter called `cSkus2`. It also compares depreciation periods using `callaza_data1`, `callaza_data3`, `callaza_vstup1` and `callaza_vstup2`, and computes a recalculation start value in `callaza_i_OpatovnyVypoc`. `CALLAZA_m_KontrolaDatumuZaradenia` uses `callaza_p_Result` and `callaza_p_sSQLprikaz`.

The file otherwise follows a clear scheme. `callaza_z_` marks locals (`callaza_z_DataSupply`, `callaza_z_RecordResult`). `callaza_i_` marks instance members (`callaza_i_sDobaOdpisovaniaPovodna`). `CALLAZA_p_` marks properties. `callaza_a_` marks parameters. Type letters follow the prefix. The names above break that scheme, and `callaza_i_OpatovnyVypoc` is the most misleading: it looks like a field but is a block-local `int`.

The fix is a pure rename inside these two methods. The return flags become `callaza_z_bResult` in both methods. Reusing the same name is fine because the two locals live in different method scopes. The SQL string becomes `callaza_z_sSQLprikaz`. Both retry counters become `callaza_z_iPokusy`, which names what they count. Each counter is declared inside its own nested block, so using the same name twice needs a check: I have to confirm the first block's scope doesn't enclose the second, or C# will report a duplicate local. The original code already declared `cSkus2` twice, so the scoping evidently allows it.

In the period comparison, `callaza_data1` is the SELECT with the depreciation method substituted, so it becomes `callaza_z_sSelectDobaOdpisovania`. `callaza_data3` is the looked-up period, so it becomes `callaza_z_sDobaOdpisovania`. The two ints are the original and new values, so they become `callaza_z_iPovodnaHodnota` and `callaza_z_iNovaHodnota`. The recalculation start becomes `callaza_z_iPrepocitatOd`. I'll leave the loop index `cSID` as it is. It is a conventional short loop counter and not part of this cleanup.

I considered going further. The retry loop is duplicated nearly verbatim, and extracting it into a helper would be tempting. That would change structure and transaction handling, though, and the goal here is readability with zero behavioural risk. So I'm only renaming. The expressions must stay identical:
- the `-2039` check
- the backoff of `(CALLAZA_p_OpakujPar - counter) * 2000` ms
- the `>=` comparison that sets `callaza_z_PovolitPPM`
- the `!= 0` test before passing the recalculation start as a string

I need to be careful to rename every use of each variable. That includes the `catch`/`finally` rollback path that clears the result flag and the final `return`. A missed occurrence would either fail to compile or, worse, bind to some other identifier that happens to share the old name. I'll search the whole file for each old name afterward to confirm nothing else referenced these locals.

For verification, compiling is the primary check, since every rename is local to a method. Beyond that, these paths should behave exactly as before:
- the update path where SAP returns `-2039` and the retry loop runs, then succeeds or gives up
- the path where recalculation fails and the transaction rolls back
- all three `callaza_a_iTypKontroly` branches of the date check, which should return the same true/false and error message as before for the same data